The test that opens "Consultas en Línea" waits for the marker file with its own hand-written sleep loop. It should use the same waiting approach as the rest of the suite, so that timing behaviour lives in one place and is easier to tune.

Today, after pressing the "Consultas en Línea" tile, the test loops up to 50 times. Each pass sleeps 100 ms and stops once `marca` exists and holds at least three lines. Then it compares the file's lines with the expected URLs. This is the only thing in the file that pulls in `System.Threading`. It is also a one-off polling pattern alongside the broader cleanup that moves the path helper `Ruta` into `UtilitariosCP`. I plan to replace it with a call to `Esperar`, passing the positive condition: `File.Exists(marca) && File.ReadAllLines(marca).Length >= 3`. That is the exact negation of the old loop's continue condition.

I still need to check `Esperar`'s timeout and polling interval so the test is not made shorter or flakier. I also need to confirm what it does when the time runs out. If it returns quietly, the `Assert.Equal` that follows still reports a wrong line count, or throws if the file never appears, which is the same outcome as before. Once no `Thread` usage remains in this file, I will drop the `System.Threading` import.